In the buy-order management page, the promotion-permission check for ShowProType "5" runs only on the first page load. Postbacks skip it. Users without promotion rights should be stopped on every request to the page, not just the first visit.

Right now Page_Load wraps the OwnerPromotionPower check inside the !IsPostBack block, next to the date-picker attributes and BindList. When ShowProType is "5", the first GET calls WriteRightErrMsg for a user without the right. A postback, such as searching by TelPhoneBox or paging, still runs Page_Load but skips the !IsPostBack block and never reaches the check. I will move the check to the top of Page_Load, ahead of the IsPostBack test, so it runs on every request. The rest of the initial-load work stays inside !IsPostBack. I considered repeating the check in each event handler, but one check at the top covers every handler, including any added later.

This only works if WriteRightErrMsg ends the request. Otherwise the page carries on, so that still needs a look. The same pattern appears across many member and admin pages, including the stock, finance, gift-card and dictionary ones, and they should all get the same fix. A test should post back as a user without promotion rights while ShowProType is "5" and expect the rights error. It should also confirm that other ShowProType values and permitted users still load normally.